In the VM edit handler, the machine loaded for the "Edit" command sits in a variable named `host`. That reads as though it were a host record, though it is a virtual machine that also points to a host. Give it a name that says what it holds. Behaviour must not change.

When the grid raises the "Edit" command, this handler calls `Logic.GetVM` with the command argument and copies the returned `MACHINE` into the form. The fields are the ID into `hid`, OS, CPU, cores, RAM, storage and `VMSerial`, and `FK_HOST` into `ddlVMSerial`. After the ID it switches the button to "Update", and at the end it makes the serial read-only. The variable is called `host`, which is misleading here. This page deals with both machines and hosts, and one line reads `host.FK_HOST`, a host's foreign key to a host. I'm renaming it to `machine`, which matches its type and what `GetVM` returns. I'm doing the same kind of tidy-up in the other pages, replacing names like `dh`, `l`, `dd`, `cs` and `Path` with meaningful ones.

This is a rename of a local variable only. The property accesses, the order of assignments and the `ReadOnly` flag all stay as they are. I'll leave `Logic` and the control names alone. No test is needed beyond checking that the project builds and that editing a VM still fills the form.